GenericTypeConverter should find the TryParse(string, NumberStyles, IFormatProvider, out T) overload for any T that has one, including types outside the core library. Today finding it depends on looking up the by-ref type by name, which can fail, so such properties cannot be converted.

The constructor builds the out-parameter type by appending "&" to typeof(T).FullName and passing that string to Type.GetType. A bare full name like that is only resolved from the calling assembly or the core library. For a T defined elsewhere, Type.GetType returns null. A null entry in the types array passed to GetMethod makes it throw ArgumentNullException, so the converter probably breaks in its constructor. It does not just end up with a null parseMethod. Names of generic types with nested arguments add more ways for the string lookup to go wrong.

The cleaner fix is typeof(T).MakeByRefType(). It builds the by-ref type straight from the Type object without any name lookup, so the temporary string goes away. The comment should say "the by-ref type of T" with no mention of the "&" suffix. Behaviour for T with no matching public static TryParse stays as it is: parseMethod stays null, and ConvertFrom returns null for every input.

A test should build the converter for int and double and for a type from another assembly that has this TryParse. It should check that parsing works, with and without the hex flag. It should also check that a type without TryParse makes ConvertFrom return null rather than throw.